Saving a subject whose faculty list is missing (null) fails with a null reference error instead of saving. Callers should be able to leave out faculties entirely when updating a subject. The existing faculty links should stay untouched, and the rest of the update should still apply.

In the update path for a subject, the code gathers the existing `ST_FacultyID` values from `dbData.ST_SubjectFaculties`. It then projects `item.Faculties` into `facultyIds` and loops over the faculties not already linked, adding a new `ST_SubjectFaculty` for each. Both the projection and the loop dereference `item.Faculties` directly. So a request that omits the list, as a client sending a partial update probably would, throws before anything is saved. The comment says missing links are left in place, so a null list should simply mean "add nothing".

I'll make the projection null-conditional and guard the foreach with a null check. I'm not defaulting to an empty list, because `facultyIds` is then null. I still need to look at any later use of `facultyIds` in this method to make sure it tolerates null. A test should update a subject with `Faculties` null and check two things: no exception, and existing faculty links unchanged. An empty list should behave the same way.